Calling Connect again on a client that is already connected can cause the new connection to be torn down. When the old connection's reader wakes up late, it raises Disconnected and closes things. Reconnecting should leave the new connection alive and able to receive messages. No spurious Disconnected should be raised.

The reader loop reads from the _stream field on every pass, with a 500 ms ReadTimeout so it can re-check _closing. After the loop it raises Disconnected if _closing is false, and sets _closing to true. When Connect is called again, the old reader thread may still be running. It can then read from the new stream, or it can fall out of its loop and decide the connection was lost. In that case it flags the new connection as closing and fires Disconnected for a connection that is actually fine. Whether this happens depends on the order in which the scheduler wakes the threads.

My fix is to have each reader capture the stream it started with in a local variable and use only that. Disconnected should fire only if _closing is false and that captured stream is still the current _stream. This is simpler than trying to join the old thread inside Connect. The test should reconnect several times, because the bad wake-up order is not deterministic. It should then assert that no Disconnected arrives, that IsConnected stays true, and that a message sent on the latest accepted socket still comes through.